The generic entity collection misbehaves in several everyday situations. Nested or repeated foreach loops over one collection interfere with each other. Looking up a missing key throws instead of giving nothing. New integer keys can collide with existing rows after deletions. Row JSON breaks when values contain quotes or backslashes, and reading it back fails when the "Rows" key is quoted. A failed save silently discards the pending changes. Building the column list for an empty set also crashes. Each of these should behave predictably so callers can rely on the collection without defensive workarounds.

The collection sits on a DataTable (it uses Rows, Columns, Compute and AcceptChanges). Its enumeration works like BaseFields did: GetEnumerator resets the shared `_index` to -1 and returns `this`. A foreach nested inside another over the same collection therefore rewinds the outer loop's position. A loop that stops early also leaves the cursor where it ended. I want each call to yield its own sequence, so I write GetEnumerator as an iterator that walks `Rows` by a local counter and yields `this[i]`. The non-generic GetEnumerator just forwards to it. The companion BaseFields change follows the same idea by handing out a fresh enumerator over Fields, so the two stay consistent.

Several smaller faults have clear causes. The column-list builder always removes the last character to drop the trailing comma. With no columns the builder is empty and Remove throws, so I guard on length. The code indexer passes the result of `Rows.Find` straight into entity construction. A missing key gives a null row and fails later, so returning null early is more honest. For an Int32 primary key, new rows get `Rows.Count + 1`. After any row is removed, that number can equal a key already in use. Taking `Compute("Max([pk])")` and adding one avoids that. An empty table returns DBNull from Compute, which I treat as 0, so the first key is 1.

On JSON, the serializer writes string values unescaped, so a quote or backslash produces invalid output. I route them through `HttpUtility.JavaScriptStringEncode`, which means importing System.Web. Whether the project already references that assembly still needs a look. Deserializing strips the literal `Rows:` and nothing else. That misses `"Rows":` with quotes and leaves any surrounding braces around the array. I extract the bracketed array with a Singleline regex that makes the quotes optional. If there is no match, the input is used as is, so a bare array still works. The static `DeserializerRow<T>` elsewhere had the same naive replace, which also deleted every `]` in the payload. It gets the same kind of regex.

Saving currently calls AcceptChanges inside SaveToSql, before any SQL has run. If `ExecuteNonQueryTran` throws, the row states are already accepted and the changes cannot be retried. I move AcceptChanges into the save method, after execution succeeds. SaveToSql then only builds statements, and calling it on its own leaves the pending row states untouched.

Tests should cover these cases. A nested foreach over the same collection should visit every pair. Looking up a missing code should return null. After deleting a middle row, a new row should get max+1. A value containing `"` and `\` should survive a serialize–deserialize round trip. Both `Rows:` and `"Rows":` forms should parse. A simulated save failure should leave the row states still modified.